Several game test classes each carry their own copy of the first-start intro command sequence and their own helper for running host commands, and the copies have already drifted apart. The intro should be defined in one place and the command runner shared, so the tests stay consistent.

Today TitleTests keeps a private Intro array and a private Play that runs each command through Program.Run into a StringWriter and returns what was printed. OnlineTests has its own Intro, which also includes the rating-prompt steps "tap notNowButton", "back", "wait 3", and its own Play that writes to TextWriter.Null. RunTests, VersusTests and StartTests spell the whole sequence out inline, and RunTests and VersusTests add their own Run helpers. The copies differ in where the intro stops and in whether output is kept.

I'm moving Intro and a string-returning Play into GameTest as protected statics. Intro ends at "wait 10" after SureButton, so every test that goes on to the title has to add the rating-prompt steps itself. Returning the output serves TitleTests, and callers that don't need it can ignore it. In TitleTests I only delete the local copies, since the inherited members replace them with the same contents. The other test classes have to switch over, dropping their Run helpers and any usings that are no longer needed. No new test is needed, but the existing ones should still pass.